The game-data tests are unreliable and partly beside the point. They share static game state, such as the host, the scene and service singletons, but may run in parallel. The helper that starts a first-level run jumps straight to the game scene instead of going through the path the start page's Play button uses. This file also holds low-level checks on spending, ship upgrades and cards next to the reward-routing tests. The suite should run deterministically, exercise the real Play flow, and keep this file focused on where rewards land.

Right now this test class checks four things. It checks that `PlayerInfo.UseGold`, `UseGem` and `UseFuel` refuse an amount above the balance, and that a refused `UseGold` leaves it unchanged. It checks where rewards land. It checks that `GameData.Upgrade(EquipmentType.Ship, 1, true)` buys ship 1 from level -1 to 1, climbs until the level reaches the `Levels.Count` of its entry in `ShipsUpgradeData`, and then refuses without charging gold. It checks that `Inventory.AddCard` and `RemoveCard` keep the right card. Each test builds a fresh player through `NewPlayer()`, but the scene host and `Service<...>` instances are process-wide. Any test that touches them can interfere with another running at the same time.

I want the shared helper file to turn off xunit parallelization for the assembly, since isolating each singleton would be far more invasive. `StartGameScene` should call `LoadingController.LoadGamingScene()`, as Play does, rather than `Host.LoadSceneNow("InGameScene")`. Because that load may take several frames, I step the host until the active scene is "InGameScene", with a cap of 600 steps, then step once more. That way a broken load ends the loop instead of hanging the run. The doc comment on the helper changes to match.

With that in place, I am dropping the spending, ship-upgrade and card tests from this class. It keeps the reward-routing tests, and those still need to pass unchanged: card index 2 in the inventory, ship evolve items at 3, and a drone level of at least 0. I still need to decide whether the refusal-leaves-balance and max-level-does-not-charge rules get coverage somewhere else. Those boundary conditions are the kind a regression slips through, so I don't want them to go uncovered silently.